OutletTransactionImporter does not build cleanly. Its parts refer to the database context under different names (`_db` in one part, `cdy` in another), and the class never receives a context. The importer should get one PosDbContext from the container and use it in every part, so outlet transactions can be exported and imported again.

The export path here reads TableOrders with their table and items, paged by id after `afterId` and capped at Take(200). It then looks up customer sync ids filtered by tenant and captures catalog references one snapshot at a time through OutletCatalogIdentity.CaptureAsync. All of that goes through `_db`, while the receipt-account lookup in the other part uses `cdy`. Neither name is probably declared anywhere, so the partial class cannot compile. I am giving the class a primary constructor that takes `PosDbContext db`, and every part will refer to `db`. I prefer this to declaring a private `_db` field and a constructor, because the other part is already moving to `db` and one name across all parts is the point.

The comment about awaiting each catalog capture in turn on the same context still holds. All of this must share a single context, and those calls must stay sequential. A test should build the importer with a PosDbContext and pin down three things: pages follow on by id, a customer from another tenant yields a null CustomerSyncId, and the receipt account resolves within the tenant and outlet.